When a user saves returns against a maintenance part issue, two things go wrong. An issued warranty is not deleted on the save that brings every unit back, because the units being returned in that same save are not counted. The inventory transaction for a ReturnID-based return also moves the vendor-return quantity instead of the quantity returned to inventory. Both leave warranty and stock records out of step with what was actually returned.

In the warranty block, the code deletes IssueWarranty only when Qty equals TotalReturnToInventoryQty plus TotalReturnToVendorQty, and otherwise reduces the warranty's InQty by this save's returns. Those totals probably hold only earlier returns. When the current save completes the return, the equality fails, so the warranty is kept and reduced instead of deleted. I'll add CurrentReturnToInventoryQty and CurrentReturnToVendorQty to the sum so the check covers what is coming back now. A test should issue a quantity, return part of it, then return the rest in one save. The warranty and its date cycle should be gone. A partial save should still only reduce InQty.

In the branch where ReturnIDProperty is greater than zero, UpdateOutTransactionQty is passed CurrentReturnToVendorQty, although its own comment says the amount was entered on an inventory return. I'll pass CurrentReturnToInventoryQty and keep ReturnID as the last argument. I'm not swapping the ReturnID and RepairId handling, because that split appears intentional. A test should check that the PartIssueReturned transaction quantity equals the inventory-return amount when the vendor amount is zero or different.